The 32-bit integer readers in this part of the PDF code ignore how many bytes a stream read actually returns. A short read silently leaves stale bytes in the buffer and produces a wrong value. They should always fill the buffer completely before converting.

ReadInt32 and ReadUInt32 call stream.Read once and throw away its return value, then hand the whole buffer to BitConverter. Stream.Read may return fewer bytes than asked, which is common with network or compressed streams. When it does, the tail of the buffer still holds bytes from the previous call and the integer comes out wrong with no error. The existing comment already admits this.

The project already has a helper, Sh.Read, which loops until the requested count is filled. I'll route both methods through it instead of writing a local loop in each. That keeps behaviour consistent with the rest of the code, and I'll update the comment to match. Byte order stays platform-native, as before. I still need to check what Sh.Read does at end of stream, probably throw or stop early, so truncated input is handled predictably. A test should feed a stream that returns one byte per Read call and assert the correct Int32 and UInt32 values come back.